The Money wizard end-to-end test covers too little, and it covers it around the wizard rather than through it. It writes the settings in code and closes the wizard once the result page appears. It imports only two bare firms and only checks that an export ran. It should drive the settings page the way a user does and finish the wizard properly. It should import firms with their contact data and received orders with their lines. It should export back to Money's own records, and in "only changed" mode send just an account whose address was edited. This matters because edited accounts are otherwise missed.

Today the test sets ImportAccounts, ExportAccounts and an empty VatRateMapping through MoneyConnectorManagerSettings before it opens the module. RunWizard then clicks the screen's button and waits for the result page. It collects that page's texts and calls Close on the wizard. So the settings page is never used, the finish step never runs, and anything the wizard saves when it finishes goes untested. The agenda has two firms with empty GUIDs and only a name and country. The import assertions stop at 2/2 and two relations. To make the export work, the test fakes an address and a subject for accounts 1 to 3 in raw SQL. It then only checks 3/3, that "admin" reaches the agenda, and an ES_EXPORT_ACCOUNT row in SVR_GARBAGE.

I want RunWizard to behave like a user. It casts the window to DefaultWizard, sets every CheckBox by whether its name is among the passed names, and calls MoveToNextStep to start the run. On the result page it calls MoveToNextStep again, and it requires DialogResult OK afterwards. If that fails it still closes the wizard so the test cannot hang, and it asserts a finished flag at the end. I set every box, not just the named ones. That way leftover state from an earlier run or a default cannot leak in. With this in place, the saved ImportOrders value in SQLConfig under "Modules.EconomicsSystems.MoneyConnectorModule" becomes something I can assert, in place of settings the test writes itself.

The agenda grows to three firms with real GUIDs, streets, towns, postcodes and emails. It also gets two received orders whose DodOdb carries the firm's GUID. The connector side now keys customer relations by GUID instead of Money's ID, so these records must have one. The import should report 3/3 for #1225 and 2/2 for #1226. A small Row helper reads the first row as invariant-culture text. With it I can pin Beta's contact address, down to the country mapped to SK. I can also pin OP001's Kladivo line with its pieces and price, three ordered products in all, and five relations.

The export no longer needs faked addresses, because imported firms bring their own. With admin there are four accounts, and admin has no country. It should fail on its own while the other three succeed, so I expect 3/4. The firms must keep their g-alfa, g-beta and g-gama GUIDs. That shows they updated Money's own records rather than adding duplicates, and each should carry Changed="1". The orders already in Money should be refused by their number, though I only assert the account figure here.

The "only changed" case depends on the Account class. Today its GetPropertiesState ignores _Subject, so editing only the contact street would not count as an update. That is why it has to take the subject into account too. In the test I wait a little over a second before editing Beta's street, probably so the change time falls clearly after the last export's. Then I save and export with only accounts and the changes box checked.

That case should pin down three things: exactly 1/1, the new street "Široká 5" under Beta's GUID in the agenda, and that the other firms are not sent again. The connector unit tests need the same updates: GUIDs in their agenda, a relation of the form beta=g-beta, and an unmapped country failing only that account.